The front desk view model hard-codes the 365-night stay cap and the "Walk-in guest" default name. These are booking rules, so they should come from one shared definition. Then the stepper limit and the walk-in name check stay in step with the rest of the booking logic if either value changes.

Right now NightsPlus only increments BookNights while the stay is overnight and BookNights is below the literal 365, and its doc comment repeats that number. In the check-in form setup, RegName is cleared when booking.GuestName equals the literal "Walk-in guest", so staff type the real name. Both literals describe rules that belong to the booking itself. Other code probably creates walk-in bookings with that name and validates stay length, so a duplicated literal can drift without anyone noticing. I'll expose them as Booking.MaxNights and Booking.WalkInName, and have the view model and its comment refer to those.

The behaviour should stay the same. The bound is still strict less-than, so the stepper stops exactly at the cap. NightsMinus keeps its floor of one. Short stays are still unaffected. Other places that use the same literals, such as walk-in booking creation and any nights validation, still need a look so they use the shared values too. A test should pin that NightsPlus stops at Booking.MaxNights and that a booking named Booking.WalkInName leaves RegName empty.